The goods overhead-expense document window no longer builds against the current core and trade libraries. The window view mode and the overhead grid column-view smart enum now have different member names. Calls to the net-sum conversion helper also do not reliably resolve to the trade common price helper. The window needs to compile again and behave as before. Opening it in view mode should still lock fields, except on draft and deleted documents. The column-view selector should still show the right column groups. Converted sums in national currency should come out the same.

The window has several references that no longer match the shared code. The read-only check compares `_viewMode` with `WindowViewMode.ReadOnly`, and the base-document lookup opens the base document with that same value. Other trade windows already use `WindowViewMode.View` as the non-editing mode, so the read-only mode in this window should be spelled that way too. The intended behaviour stays as it is. A window opened for viewing is read-only unless the document state is Draft or Deleted, and `isEditableForWindowMode` keeps those two states editable.

The column-view switch has the same kind of mismatch. It compares the selected code with `MTOverheadExpGridColsViewSE.NCC` and `MTOverheadExpGridColsViewSE.NCCSummWithVATAndCurrSummWithVAT`. The smart enum now names these `NCCSummWithoutVAT` and `All`. The mapping itself does not change. The without-VAT view sets `vis1`, the with-VAT view sets `vis2`, the currency-with-VAT view sets `vis3`, and the combined view sets all three. Any other code still sets `isKnownView` to false. Only the member names change, and the meaning of each branch stays the same.

The price conversions are the subtler part. The file has two price-helper aliases. `PriceHelper` points to `QuataVik.SME.Trade.Common.Helpers.PriceHelper` and `UIPriceHelper` points to the UI helper. Even so, the unqualified `PriceHelper.GetSumNNC` calls are probably not binding to the common helper reliably, or are at risk of binding to the wrong one. A sibling return-to-supplier window aliases `PriceHelper` to the UI helper instead. The import window and that return window both switch to the fully qualified common helper. I could try to rearrange the alias, but it is more robust to write `QuataVik.SME.Trade.Common.Helpers.PriceHelper.GetSumNNC` at every call site. That covers the VAT-type-"2" branch, the plain sum, `VATSummaNNC`, the partner part-sum calculation, and the two places that build distributed items. Each call then names exactly which overload family it uses, whatever the aliases say. I leave the `using` aliases alone so that other references in the file keep working.

I also add a `DocumentHelpers` alias to `QuataVik.SME.Trade.UI.Helpers.DocumentHelpers`. Some other code in this file probably refers to `DocumentHelpers`, and the alias pins that name to the UI helpers so it does not collide with a same-named type elsewhere. I still need to confirm where it is used.

The arithmetic has to stay exactly the same. For VAT type "2", VAT is taken off `_summa` before conversion, so `summaNNC` stays net for every VAT type. The part-sum path still converts only when `_currExChngRate.Base` is non-zero and passes the raw total otherwise. The distributed items still start with `DistributedSumma` at zero. Every call keeps the `true` third argument, so rounding does not change. Other windows in the same family need the same kinds of adjustments, so those get reviewed alongside this one.

Tests should check the following:
- View mode on a posted document locks `_date`, while Draft and Deleted stay editable.
- Each column-view code maps to the expected `vis1`/`vis2`/`vis3` combination, and an unknown code gives `isKnownView` false.
- Summing with VAT type "2" against another type gives the same net `summaNNC` for equivalent inputs.
- A zero exchange-rate base skips conversion in the part-sum calculation.